The crit-damage badge code explicitly casts the integer stack count to float before multiplying by the per-stack amount. This is noise the compiler already handles. I want the line simplified to read like plain arithmetic, with the buff amount and client sync exactly as before.

After a basic attack, the badge handler reapplies a status effect under Badge_CritDMGAfterBasicAttack with a very long duration. The amount is (float)iCurrentBuff * fBuffPer. The handler then sends the absolute stack count to clients. Judging by its prefix, fBuffPer is probably a float, so C# already promotes the int iCurrentBuff to float for the multiplication. That makes the cast redundant. I still need to confirm fBuffPer's declared type. If it were an int, dropping the cast would turn this into integer multiplication, which is still exact but could overflow differently. In that case I would keep the cast.

The fix is only to drop the cast, which keeps the same implicit conversion and the same result. Reapplication still replaces rather than stacks, and SendClientInstruction is untouched. A test should check that the CritDMG buff equals the stack count times fBuffPer at a few stack counts, including zero. It should also check that reapplying replaces the previous amount.